Logging is split across several helpers: GameDebug, Logger.Error, LogHelper, Utils.DebugMyLog. The hall dialog queue's warnings and errors should go through one project logger built on Unity's Debug, so every message reaches the same listeners and file sink. The queue should also see the shared function-queue namespace it builds on.

HallDialogQueue logs through GameDebug in three guard paths. Start warns "[HallDialogQueue] Start Already Start!!!" when _isStart is already set. End warns "End Not Start Yet!!!" when _isStart is false. HandleDialogShowFinish logs the error "HandleDialogShowFinish but Not Start!!!" when called before Start or after End. In each case it returns without changing anything. Other files route the same kind of message through Logger.Error, LogHelper.Log or Utils.DebugMyLog, so output lands in different places. I'm moving these calls to a single static helper in Assets.Scripts.Common whose Log, LogWarning and LogError forward straight to UnityEngine.Debug. Then Logger's file sink and any logMessageReceived listener see every line. I'm not pointing GameDebug at the new helper, because that would keep two names for the same thing.

The message text and the early returns stay exactly the same, so the guards behave as before. The file already imports Assets.Scripts.Common. I'm also adding a using for Assets.Scripts.Common.FunctionQueue, since the queue types now live in that namespace. The sibling Hall files, the achievement logic and the panels that used Logger get the same treatment. A test should call Start twice, End before Start, and a finish before Start. It should check that each one reports a warning or error through Debug with the same text and leaves _isStart unchanged.